In the stage 20 player setup, the child's room at home has only the left drawer, DrawerLeft. The right drawer that sits beside it in the real game is missing, so tapping it cannot be exercised or scripted with `DrawerRight ButtonUp`. The map's 学校 and 公園 icons also lead to views that the player never creates, so moving there goes nowhere. Stage 20 should build both drawers in the room, wire the right one to its game manager handler, and provide the school gate and park entrance views so every map destination exists.

Stage20 currently creates the child's room (自宅 / 子供部屋) inline as the parent of a single StageTap, DrawerLeft, which is placed at -1, 0 and wired to manager.OnDrawerLeft. The right drawer is never created. The location list builds the living room, the net café's drink bar and staff room, and the store's parking lot and interior, but not 学校 / 校門前 or 公園 / 入口. The map can still send the player to those two places, and the views do not exist, which is probably why those moves fail.

To fix the room, I'll keep the room object in a local so both drawers can hang off it. DrawerRight goes at 1, 0, mirroring the left drawer. There is no stage-specific handler for it, so it calls the shared BaseGameManager.UpDrawerRight, the same way stage 18 now wires its extra DrawerLeft to UpDrawerLeft. I'm using StageTap rather than Kit.StageObj plus an upevent delegate so it matches DrawerLeft in this stage. For the missing places, I only need to call ui.Location for the two views and leave them empty. The same approach is used for the empty destinations being filled in stages 11, 12 and 15.

The summary comment needs to mention DrawerRight, add it to the ButtonUp command list, and note that the school gate and park entrance are empty. A test should check that `DrawerRight ButtonUp` reaches UpDrawerRight and not OnDrawerLeft, and that DrawerLeft still opens the Medal close-up. It should also check that choosing the 学校 and 公園 map icons lands on existing views without an error.